The menu scene's showroom player is wired up by its own private helper in the host scene builder. That helper duplicates the showroom player setup the builder already has elsewhere: controller, view, builder, animators, and the run-only slots that stay empty. Two copies of the same wiring will drift. A fix made to one, such as a new serialized field, will silently miss the other, and the menu showroom will behave differently from the rest. The menu scene should build its showroom player through the single shared setup, and the duplicate should go away.

Today the menu scene builder calls AddEquipPlayer(root) right after adding MenuInterrior. That method creates a "Player" object with PlayerController, PlayerView, PlayerAnimatorController and BonusController, and a "Model" child holding PlayerBuilder and an Animator. It adds a "Bike" child with its own Animator and sets the private fields that link these together. It fills _playerSplineAnimator, _crystalDropper and _playerBehaviour from components on a throwaway "empty" object, then destroys that object with DestroyImmediate. The code sees those references as null, and the engine does not refill them.

The same builder already has a ShowroomPlayer helper. The menu setup can call it with the same root argument, so it probably builds the same showroom player. Keeping AddEquipPlayer as a second hand-maintained copy is the actual problem. I would rather have one authority than try to keep two in step, so the menu scene calls ShowroomPlayer(root) and I delete AddEquipPlayer outright. A thin wrapper around the shared helper would only keep a second name around for the same thing. No other caller of AddEquipPlayer should exist, since it is private, but I will search the class to be sure before deleting it.

Before swapping, I need to compare the two bodies field by field rather than assume they match. Whatever ShowroomPlayer does has to cover everything AddEquipPlayer did. That means the "Player", "Model" and "Bike" object names, which lookups elsewhere may depend on. It means BonusController on the player, which _bonusController on the view needs. It means the Animator references handed to both PlayerBuilder and PlayerAnimatorController, and the destroyed-component trick for the three run-only slots. If ShowroomPlayer differs anywhere, the menu scene's behaviour changes. In that case I would fold the difference into the shared helper rather than restore a copy.

A test should build the menu scene and check a few things. There should be exactly one "Player" under the root. PlayerView's _builder, _animator and _bonusController should be assigned, and PlayerController._view should point at that view. The animator's _bikeAnimator should be the "Bike" child's Animator. The three run-only slots should read as null, and no leftover "empty" object should remain in the scene.